Only the menu tests reset the ad manager's static banner state before starting a host. Other tests that build a test host inherit whatever banner state an earlier test left behind. Every test host should start with the banner state a fresh program run has, so tests no longer depend on which tests ran before them.

The test helper that starts a host sets up a saved-progress file and captures the engine's output, then creates and starts the Host. It does not touch AdsManager. The static fields bannerVisible, autohideBanner and bannerTimer are cleared only in MenuTests.Fresh, through reflection. The host runs inside the test process, so those statics survive from one test to the next. A real new process would begin with them false and zero. Gameplay code also calls AdsManager.AutoHideBanner when a round starts. So any test that creates a TestHost directly can begin with a banner that is already visible or auto-hiding.

I'll move the reflection reset into the TestHost constructor, ahead of constructing the Host. Then every test gets the same starting state. Fresh drops its own copy and its System.Reflection using. Fresh still clears the sign-in itself. Bools get false and the timer gets 0f. A test should confirm that the banner starts hidden after a test that left it visible.